The meter reading shows its digits in the wrong order. The device sends "001234" with the decimal point at index 4, and the display shows the digits reversed instead of "0012.34". Readings must appear in the order the device sends them, or every displayed value is wrong.

The formatting loop starts at the rightmost cell of `chars` and moves left. It skips the cell holding the '.' that was placed at `chars.Length - fillchar - 1`. In each cell it writes `data[i]` with `i` counting up from 0. So the first byte received, which is the most significant digit, lands in the rightmost cell and the whole number comes out mirrored. The comment already describes the intended result, "0012.34", so the loop disagrees with it. The fix is to read the data from its end, taking `data[5 - i]`. That keeps the right-to-left walk and the point-skipping logic as they are.

I could instead fill from the left. But then the point handling and the `idx < 0` early exits would need reworking, and the right-aligned layout would change.

One side effect: if the buffer has fewer free cells than six digits, the loop still breaks at `idx < 0`. Now the leading digits are the ones dropped, not the trailing ones, which is the sensible truncation.

A test should pin "001234" with point index 4 to "0012.34". It should also cover one other point position and check that the '.' never gets overwritten. Other code that builds these digit bytes probably deserves a look to confirm it sends the most significant digit first.